The application's "Configuration Files" overview should be served by the newer overview page in the application configuration area, not the old one in the config-files pages. Today the canonical URL and the breadcrumb and settings links still lead to the old page, so users land on outdated screens.

Right now the old ConfigurationFileOverviewPage in the ConfigFiles namespace carries ApplicationCanonicalUrl("/configuration-files"). The breadcrumb banners on the config file pages in that namespace call its BuildUrl(this.ApplicationId), and so does the "Configuration Files" link in the application settings table. I want the overview page under Applications.Configuration to own that route, so I'm taking the attribute off the old class. Leaving it on both would probably give two pages claiming one canonical URL. I'm keeping the old class for now instead of deleting it, because other code may still reference it, and that still needs a check.

There is a naming trap. Inside Pages.ConfigFiles, a bare ConfigurationFileOverviewPage resolves to the local old class. So every breadcrumb there has to be qualified as Applications.Configuration.ConfigurationFileOverviewPage, and the settings page needs Pages.Applications.Configuration. A test should check that /configuration-files routes to the new page and that these links' hrefs point to it with the right application id.